Some local names in this feature repository code break the project's naming style. A single-letter `k` holds the HASP key handle, and a snake_case `item_info` holds each sell-feature entry while the list is built. This makes the code harder to read and review, and it clashes with the camelCase used elsewhere. These locals should get clear camelCase names. Behaviour must not change: the same key details are reported under the same keys and formats, and the same entries are accepted.

Right now the key-info method gets a hut from `HutCreator.GetHut(Hv.HIDS_3_6)` and stores it in `k`. It then fills a dictionary from `k.Xht()`, `k.Xid()`, `k.Xv()` formatted as "X4", `k.Xd()` as a short date, and `k.Xc()`. The sell-feature loop declares `item_info` and fills ID, Offset, Name and iTMFeatureID. It passes the entry to `ValidateItem` and, if that returns true, adds it to `_sellfeatureInformations` under `id`. Neither problem is a logic fault. The names just don't say what they hold, and the snake_case breaks convention.

I'll rename `k` to `haspKey` and `item_info` to `itemInfo` and leave everything else alone. That includes the odd bare brace block ending in a semicolon after the construction. I'd like to tidy it into an object initializer, but that would turn a pure rename into a structural edit, so it can wait. The same renames apply to the sibling sell-feature loaders, and to the other misspelled names nearby (`PorxyType`, `dataGridViewWith`, `deatureActivationExceptionTable`, `entilementDetailList`). That way the whole namespace is cleaned in one pass. I should check that `haspKey` and `itemInfo` don't clash with any other local or field in their scopes. The compiler will catch a clash, but shadowing a field would be quieter, so I'll look.

No test should change its expectations. Existing tests should still find the same dictionary keys (HaspType, HaspID, HaspVersion, HaspCreateDate, HaspCof) and the four-digit hex version string. The sell-feature list should still hold the same IDs, offsets, names and iTM IDs. If a test for that parsing is missing, it's worth adding one before the rename.